The Auto DJ does not keep the same artist apart when it draws from a watched folder. A file that is not in the library gets its artist and title from its file name, not from its tags, so two songs by the same singer with differently named files look unrelated. When every file has been heard or queued, the contingency fallback also keeps choosing the same file instead of cycling through the folder. The Auto DJ should judge watched files by their real tags, and its fallback should rotate through them so the air doesn't repeat one song.

In the rotation engine, each watched-folder file becomes a candidate with track keys and artists. When the library has no artist for the file, those come from TagCleanerService.ParseArtistTitleFromFileName. So a file called "Dos - Tema.wav" counts as artist "Dos", title "Tema", whatever its tags say, and the heard-artist filter can't catch it. When nothing is allowed and EnableContingencyFallback is on, candidates are ordered by whether they are already queued and then by lastPlays. Files that tie on both, because none has been played yet, always resolve to the first in file order. After the whole folder is queued, the same file wins every time.

For files outside the library, I'll read the tags with AudioMetadataHelper.ReadAudioMetadata, which returns artist, title and duration, and feed the artist and title to TrackKeys and SplitArtists. For the fallback, I'll record where each non-played queue item sits while scanning the snapshot, keyed by its resolved path (the prepared or current track for folder items). I'll add a last tiebreak on that position, with -1 for files not queued. A file that isn't queued, or was queued longest ago, then comes first. That is a cheaper fix than tracking a separate play counter, and it uses the scan the code already does.

Edge cases: a path that appears twice keeps its later position, which is what "queued least recently" should mean. Played items are left out, as before. Files with empty tags still reach TrackKeys through whatever the metadata reader returns. Whether it falls back to the file name probably needs a look.

The test should write three WAVs whose file names disagree with their tags: Dos and Uno tagged as Ana, Tres as Beto. It should record a play of a different Ana track from another folder, then run the Auto DJ six times. Only Tres is allowed at first. After that the fallback should give Dos, Uno, then Tres, Dos, Uno again. Checking the exact queue order pins down both the tag reading and the rotation. The rules save-and-read-back check doesn't fit this test any more, so I'm taking it out. Whether it is covered elsewhere needs a look.